Several end-of-race problems affect players. Restarting a race adds the previous race's earning to the total again, so money keeps growing. After a level is completed, the race clock keeps running. Eventually the time-up dialog appears, the earning is wiped and the result is recorded as a crash. Time-up handling also repeats every frame instead of happening once. Skipping a level that was already beaten unlocks a further level. The rate-us "no" button leaves the new rate-us dialog on screen. Each of these should happen once and correctly.

When the scene starts, the code adds PlayerPrefs "Earning" to "TotalEarning" and stores the sum. The comment says Earning is only overwritten when the race ends, so a restart before that point credits the same earning a second time. With 300 and 150 the total becomes 450, then 600 after a restart. I'll zero Earning right after folding it into the total, which makes the start-of-race step idempotent. The level-complete dialog still reads Earning set at the finish, so clearing it at start should be harmless, though it's worth checking that no other screen reads Earning before the race ends.

In Update, the level-complete branch sets "LevelComplete" and calls GameOverFunctionController, but it never sets gameOver. The `timeBarValue <= 0` branch has no guard of its own. Once the clock runs out after a finish, it zeroes Earning, shows time-up and calls the controller again. It also repeats every frame, which probably re-fires the TimeUp analytics event too. I'll set gameOver in the completion branch and require `!gameOver` for time-up, so time-up runs once. The catch-all `if (gameOver)` block writes "Crash" with zero earning and time every frame, and it would now fire after a win as well. I'll restrict it with `!endPosition`, on the assumption that endPosition is the flag the finish path relies on. I need to confirm that before relying on it. Adding a separate won flag would be an alternative, but endPosition already marks the finish.

skipLevelyesButton increments UnlockedLevel unconditionally. Replaying level 1 while level 3 is unlocked would therefore unlock level 4. I'll only increment when UnlockedLevel equals the current Level. rateusdialognonewbuttonfn hides rateusdialog twice and never hides rateusdialognew, so I'll hide the new one.

Tests should pin down four things. A restart after a race with 300 total and 150 earned leaves TotalEarning at 450. After finishing first and waiting far past the time limit, the time-up dialog stays hidden and Earning remains 150. A real time-up logs the TimeUp analytics screen exactly once and still zeroes Earning and Time. The finish test should also keep unlocking the next level when the current one is the highest unlocked.